The row and cell writing code for the XML spreadsheet format takes a writer typed as `DiskIo`. That generic name hides what the object does, which is to produce Open XML output. It is also out of step with the other `T`-prefixed names in this namespace. The writer type should carry a name that states its Open XML role, and every signature and static call that uses it should follow. Output must not change.

Today `LookupMethod`, `InitObj3` and `CreateContract` take a `DiskIo` and call XML-emitting members on it such as `Test1747` and `BothWays`. Many other methods also take the same type. These include the `CreateProvider` overrides on each cell record, the abstract declaration in `LayerActions` and its `AtomHat1` forwarder, `TestVarType`, `ParseHexNumber`, `GetDriveRoots`, and a static `DiskIo.AddImage(ranges)` call used to build `sqref`. The name suggests raw disk access, but the class is really an Open XML writer. I am renaming it to `TOpenXmlWriter` outright rather than adding an alias or a subclass, so the code keeps a single writer type and no second name stays around to confuse readers.

This is a type rename only. Parameter names, bodies and call order stay the same, so the XML produced should not change. Every override has to move together with the abstract `CreateProvider`, or the build breaks. The class declaration and any other files that still use the old name need the same update. The build itself is the main check. Beyond it, a round-trip test that saves a workbook with numbers, formulas, shared strings and extended `sqref` ranges should produce byte-identical sheet XML before and after the rename.